The main form in Mem exposes its alarm dictionary and one internal helper to every other type in the assembly, though nothing outside the form should touch them. They should be hidden from other types so alarm state can only change through the form, with no change in behaviour.

Right now the form declares `alarms` (a `Dictionary<string, MyAlaram>`) and the `TrialFull()` method as internal. Anything in the assembly can therefore replace or change the alarm map, or call the helper, without going through the form. Its neighbours `lib`, `themes` and `theme` are already private, so these two are the odd ones out. I am narrowing both to private. I am not wrapping them in properties or read-only views, because no outside caller needs them and a wrapper would only keep the exposure alive.

The risk is a compile break if another class reads `form.alarms` or calls `TrialFull()`. I still need to search the project for uses outside this class. If the build passes, none exist. I am leaving `content`, `themeList` and `alarmName` internal for now, since other code probably relies on them, and checking that is separate work. No test needs the new access level pinned down. What matters is that the project builds and that alarm handling and node adding behave as before.